The GiftCards test in PaymentJobTests blocks on an asynchronous balance lookup by reading `.Result` from `GetCardBalanceAsync`. Sync-over-async in a test risks deadlocks, hides the real exception inside an AggregateException, and draws analyzer warnings from xUnit. The test should await the call naturally and keep checking exactly the same behaviour: balances, distinct transaction codes, and the fault on re-activation.

Right now GiftCards is a synchronous void test. It activates card "6001" for 25.00, activates an e-gift for 40.00, checks balances, and then calls `Payments.GetCardBalanceAsync(...).Result`. That `.Result` blocks the test thread. If a synchronization context is involved, that can deadlock. If the call fails, the error arrives wrapped in an AggregateException instead of the FaultException or other exception that actually occurred. xUnit supports async tests directly, so there is no reason to block.

My plan is to make the method `async Task` and await the call inline, using `(await ...).AvailableBalance` so the 25.00m assertion keeps its meaning. That also requires adding the System.Threading.Tasks using. The other calls stay synchronous on purpose. Between them they cover both the sync and async client paths, and turning everything async would weaken that. The final `Assert.Throws<FaultException>` keeps wrapping a synchronous call, so it stays as `Throws` and does not become `ThrowsAsync`. Other tests in this class probably still use `.Result` on async client calls and deserve the same treatment. I still need to check those.